The text-rules helper class has a suffix, 0999, in its name that means nothing to a reader. Other classes carry similar leftover tags. Rename the helper to a plain descriptive name and update every caller so the code reads clearly and still builds. Behaviour must not change.

In GivenReports, a report is stored for a rowKey only when the previous non-empty word at that key is exactly "RST" and the current word passes the report check. The check and the normalization both go through the static helper TextRules0999. The "0999" suffix carries no meaning. I am dropping it, so the class becomes TextRules, and this file has to follow by calling TextRules.IsReport and TextRules.NormalizeReport. The same kind of cleanup is happening elsewhere, with suffixes like A15, A12 and A2 being removed. A type alias or a forwarding shim would keep the odd name around, so a plain rename is the better choice.

Nothing about the logic changes. The "RST" comparison, the normalization, the Version bump and the rule that every non-empty word becomes the new previous word all stay as they are. Any other references to TextRules0999 still need to be found and updated, including tests. The existing tests for RST-then-report sequences should pass unchanged. That is enough to show behaviour is preserved.